In the subtitle canvas code that reapplies the font size and re-lays out the scrolling text blocks, the temporary list holding the blocks is named `left`. Beside `Canvas.SetLeft` and `Canvas.GetLeft` in the same loop, it reads like a horizontal position and confuses readers. Rename it to say what it holds, with no change in behaviour.

Right now the block walks `allCvs.Children`, gathers each TextBlock into a list called `left`, sets each block's FontSize from `CurrentSetting.FontSize`, and places the next block with `Canvas.SetLeft` at the previous block's left plus its string width plus `TextMargin`. It then sets the font size of the last child and adds it to the list. After that it clears the canvas and adds the same blocks back in order. The list only preserves children across the clear. Its name, though, suggests an x coordinate or a "remaining" set, and sitting next to the `SetLeft`/`GetLeft` calls makes this worse.

I'll rename it to `entries` wherever it is declared, added to and iterated, and change nothing else. The loop bounds, the handling of the last child and the clear-and-re-add order stay the same. The variable is local, so nothing outside this method needs to change. Nothing new needs testing. Existing layout behaviour should hold: block positions and child order after a font-size change.